When the session is re-established after a lite login, the mission list panel always resends the event-mission request, even when the request that was pending was for the special-mission list. The special list then never arrives. Also, the standby overlay stays up after the event-mission list is received. The panel should resend whichever request was actually pending, and it should dismiss the standby screen when event missions arrive.

Receive_ResultLiteLogin branches on m_bRecvSpecial. When it is false it calls CallServer_EventMissionList, and otherwise it presumably resends the special request. The existing comment says the flag is cleared in InitMissionList and that nothing in the shown paths sets it to true. So after a re-login the panel always asks for event missions, even if the special-mission request was the one outstanding. The simplest fix is to record the pending request type where the request is sent. CallServer_SpecialMissionList sets the flag true and CallServer_EventMissionList sets it false, and I rewrite the comment to match. Setting the flag in the receive handlers would be wrong, because the re-login path needs to know what was in flight, not what last succeeded. The InitMissionList reset probably can stay as it is, but I should confirm that it never runs between a send and the re-login.

Separately, Receive_EventMissionList calls StopTimeOut but never hides Page_StandBy, while both senders show it. I add a Hide at the top of that handler, before the m_bShowIn early return, so the overlay clears even when the panel has closed. A test should pin down that a re-login during a pending special request resends the special call, and that the overlay is hidden after event missions arrive.